Two places in the AC825 network server build the clock offset sent to the 825 hardware panel: the manual set-time path and the periodic automatic time update. Each one computes "panel offset plus network daylight saving, when defined" on its own. The two can drift apart. Both paths should produce the same offset from one shared rule, with no change in behaviour.

Right now both the set-time method and the automatic update loop create a TimeSpan from the panel info's lTimespanTicks. When Info.NetworkDaylight is not null, they add its GetTimespan(). Then they pass the result to UpdateTimeDateMessage, addressed to Ac825PanelInfo.IdHardware825. The manual path always reads the offset from dctPanels[IdHardware825], whatever pnlid was passed; pnlid only gates the call through ContainsKey. The loop reads it from the panel it is iterating. I want to keep both of those behaviours exactly. So the shared piece should take a BasePanelInfo, and each caller should pass the same info it reads today.

I'm putting the helper, PanelClockOffset, in the base server class rather than in this file. Other panel types probably need the same "offset plus optional daylight" rule, and this way the rule lives in one spot. With no network daylight it must add a zero TimeSpan, so the result equals the panel's own offset, as it does now. A test should pin down both cases. With NetworkDaylight null, the message carries exactly lTimespanTicks. With it set, the message carries the sum. The manual path should still use the hardware panel's offset even when a different valid pnlid is given. I still need to check whether other panel servers duplicate this calculation and could switch to the helper.